The architect record form (FormFichaArquitectoCode) mixes names that do not match the shared definitions the other parts of the same partial class now use. Display modes appear as ModoView and ModoAparicion, the TORNERA switch goes through a short `constantes` reference, and the new-member path sets the organism type with NO_ESPECIFICADO. The form should use the same display-mode, constant and organism-type names as the rest of the class and the labels form, so the project builds again. Opening, creating and viewing a member must behave exactly as before.

This part of FormFichaArquitectoCode sets up the form after it loads. For an existing member it applies ModoView, fills in default combo values when they are empty, and runs extra defaults when TORNERA is on. For a new member it applies ModoAparicion. It then makes textNumCol and textNumColActual read-only, keeps WinCheckBoxHabilitado editable, hides UcDatosOrganismo1, and sets and locks its type combo to TiposOrganismos.NO_ESPECIFICADO. At the end it calls OcultarInfoTorneRa or ComprobarConsultasVinculadas depending on TORNERA.

The other partial files of this class and FormEtiquetasDeVisadoCode are being moved to one vocabulary: Gui.DisplayModes.View and Gui.DisplayModes.Edit, and ComponentesDeServidor.Constantes.TORNERA written out in full. This file still uses the older names ModoView and ModoAparicion, plus the short `constantes` reference. The shared enum probably only offers View and Edit now, so these names have to follow. I map ModoView to View and ModoAparicion to Edit, because the "aparición" path creates a new record and the labels form already maps its EditOrNew to Edit. I also change the code comment that quotes the old call. That way nobody copies a name that no longer exists.

For TORNERA I could add an Imports alias so `constantes` keeps working. The sibling files already spell out ComponentesDeServidor.Constantes.TORNERA, though, and VB is case-insensitive, so a short `constantes` could silently bind to something else in scope. Writing the full path matches the rest of the class and removes that doubt. There are four TORNERA checks here, including the `= False` check before SeleccionarValoresTrabajoUsuario, and each keeps its current sense.

The organism type changes from NO_ESPECIFICADO to TiposOrganismos.TIPOS_NO_DEFINIDOS. Before I rely on this I need to check that TIPOS_NO_DEFINIDOS holds the same "unspecified" value the data layer expects. The hidden panel still writes that type into the new record, so a different number would store a different organism type without any error.

I also drop the four image-size constants ITAMAÑOFOTOX/Y and ITAMAÑOFIRMAX/Y. I need to search the whole partial class for any use of them. If another partial file still declares them, keeping them here would be a duplicate declaration. If code still reads them, they have to stay somewhere.

Order matters on the new-member path. The comment in the sibling file says the form-wide Edit call enables every control. So the form-level ChangeDisplayMode(Edit) has to run before textNumCol, textNumColActual and WinComboBoxTipos are switched to View, or those controls stay editable. The code keeps that order. textNumCol is switched to View twice, which is redundant but harmless. The comment about the earlier bug explains why the number stays read-only on create: the new member must get MaxId+1 and not the id of the previously loaded member.

A test should first confirm the project compiles. Then it should pin down behaviour. Opening an existing member puts the form in View with the default combos filled in. Creating a member puts the form in Edit, leaves both number fields read-only, keeps WinCheckBoxHabilitado editable, and sets WinComboBoxTipos to the undefined type and locks it. With TORNERA on, the delegation, situation and estado defaults apply and OcultarInfoTorneRa runs. With TORNERA off, SeleccionarValoresTrabajoUsuario runs for new records and ComprobarConsultasVinculadas runs afterwards.